Two problems need fixing in the PXLComm connection class. First, when a StartListen or StopListen call is turned away because another one is already running, it still clears the shared "in progress" marker on its way out. That lets a third call start while the first is still working. Second, when the connection type changes while the existing session is not running, the old session is kept. The next Connect or StartListen should use the new type.

StartListen takes mutexlisteninprogress and returns false if a listen is already in progress. Otherwise it sets listeninprogress. The finally block calls listeninprogress.Reset() unconditionally, and it also runs when the method returns early. A rejected caller therefore wipes the flag that belongs to the call still running, and the guard stops working. StopListen has the same pattern with stoplisteninprogress. I will track in a local boolean whether this call set the flag, assigned inside the lock right after Set(), and reset only when it is true. Moving the Reset out of finally would lose the guarantee on the other early returns and on exceptions. The doc comment should say that the cleanup applies to the call that set the flag. A test should start one listen, block it partway, make a second call and check that it returns false. It should then check that the flag is still set, so a third call is also rejected.

In the connection-type path, a running session is reconnected through Connect. When the session is not running, nothing happens and kdpsession keeps the old type. I will set kdpsession to null in that branch, so that Connect or StartListen builds a fresh session. I still need to check that those methods create a session when it is null. A test should change the type while the session is idle and confirm that the next Connect uses the new type.